The hunter saucer's laser doesn't do what it should: at long range, which is its laser band before it engages, it should drain the player's energy, and today it doesn't. Its beam reflection also appears when no beam is bouncing. Players need the hunter's laser to be a real threat.

In the AI firing loop, each beam up to AIlaserSpread[ai] goes through fireLaser(i, j, laser[i, j], true, false). The third argument is passed as true. Players' beams seem to take a different path through fireLaser, and this true probably sends AI beams down one that never reaches the energy drain. I'll pass false so the AI laser goes through the same handling. That is better than adding a special drain case inside fireLaser, but I still need to check what that flag controls elsewhere. Separately, the draw loop draws laserReflect[i, j] for every slot without any condition. It should draw only while laser[i, j] is alive and bounced.

The test runs Round(2) with the player at (550, 600), which is long range for the hunter. It reads the laser array and takes the beam at [9, 0], which is probably the hunter's slot. It steps up to five frames until that beam is alive. It then asserts that the beam fired and that player 0's energy fell below its starting value. I compare against the starting value rather than an exact amount, so the test doesn't depend on drain tuning.